The networking layer's response base type has been renamed from PelderixProtocolBase to GssProtocolBase. The success callbacks in the gacha result list scene still name the old type. They need to follow the rename so the scene builds and keeps handling server replies as it does now.

GashaResultListScene passes two delegates to MenuScene.m_instance.createSuccessCall. Both declare their parameter as PrilaLio.GameConnect.PelderixProtocolBase. Each one returns early on a null response; a comment on the first notes that m_data_list is left unchanged in that case. After the rename, createSuccessCall probably expects a delegate taking GssProtocolBase, so the old parameter type no longer matches and the file fails to compile. The fix is to change the parameter type in both delegates to PrilaLio.GameConnect.GssProtocolBase and leave the bodies alone. The null checks and the later casts to concrete response types stay as they are.

The same rename has to reach every other createSuccessCall site and the NetworkThreadObject.connectSuccess delegate in other files. OptionSceneManager_V3 also moves its error check from ResultCode.success to GameConnectError.SUCCESS. That is worth checking here: I still need to look at whether this scene's delegate bodies compare _error against the old ResultCode, because any such comparison needs the same update. Compiling the project is the main test. Beyond that, a null reply should still leave m_data_list unchanged, and a valid reply should still fill the list.